When applying filtering and montage options from the montage toolbar fails partway, the busy indicator stays on screen indefinitely and nothing tells the user what went wrong. The error is not logged either, because the work runs in the background and nothing observes its failure. A failed apply should still clear the busy indicator, record the error in the diagnostics log, and show the user an error message titled "Montage Options Error". A successful apply should behave exactly as it does today. Without this, a single failure leaves the UI looking stuck with no clue why.

The apply method creates a busy indicator through `_busyIndicatorService.InitBusyIndicator` and then starts the real work with `Task.Run`, which it does not await. Inside that work, under `_applyLock`, it builds a `MontageOptions` from the current properties and passes it to `ViewManager.SetMontageOptions`. It then updates progress, disables apply, refreshes the popup through `SetMontageType`, calls `ViewManager.ReApplyFilteringAndMontageOptions`, logs the user action, publishes `FilteringAndMontageOptionsChanged`, and finally calls `_busyIndicatorService.SetFree`. The existing comment already admits the gap. The surrounding try only covers setup, so an exception inside the task skips `SetFree`, leaves the indicator busy, and ends up as an unobserved task fault.

Catching this in the outer try cannot work, because the method returns before the task finishes. Awaiting the task would change the method's contract, which the comments describe as fire-and-forget. The handling therefore has to live inside the task body. I'll wrap the whole body, lock included, in try/catch/finally. `SetFree` moves into the finally so success and failure both release the indicator exactly once. The early `return` inside the lock still runs the finally, so the success path frees the indicator once as before.

In the catch I want to await `NordenixLogHelper.LogForDiagnosticsAsync`, so the lambda becomes `async`. C# forbids `await` inside a `lock`, which is another reason the try has to enclose the lock rather than sit inside it. The await happens in the catch after the lock is released, so no other apply is kept waiting on the logging call. The work runs on a thread-pool thread, so the error dialog has to be marshalled to the UI. I'll use `Application.Current.Dispatcher.InvokeAsync` with `MessageBoxService.ShowError(ex.Message, "Montage Options Error")` and not await it, since the task only needs to queue the dialog. `Task.Run` with an async lambda unwraps to the inner task, and nothing awaits it, which matches the current behaviour.

There are some edge cases. If the failure happens before `IsApplyEnabled = false`, apply stays enabled. If it happens after, apply stays disabled. This change does not alter that. Whether apply should be re-enabled after a failure is worth a separate look rather than something to fold in silently. If `LogForDiagnosticsAsync` itself throws, the finally still frees the indicator, but that secondary exception goes unobserved and no dialog appears. I'll note this rather than layer more handling on top. If the exception comes from `SetBusyProgress` after 100%, the user sees an error even though the options were reapplied. That is acceptable, since something did fail.

No other code needs to change. I should check that `Application` and `Exception` resolve in this file's usings, and that `MessageBoxService` is reachable from the view model. The outer comment gets rewritten to say failures inside the task are now logged, shown, and freed in its finally.

A test should make `ReApplyFilteringAndMontageOptions` or `SetMontageOptions` throw. It should then check that `SetFree` is called once with `(indicator, false, true)`, that diagnostics logging receives the exception, and that no `FilteringAndMontageOptionsChanged` event is published. A success-path test should check that `SetFree` still runs once and the event is published. Because the task isn't awaited, tests will need to wait on the indicator's free call. The dispatcher call probably needs a running `Application` or some abstraction in tests, which needs checking.